When a player skips the result sequence before it reaches the bonus step, the bonus is never applied, so the reward shown at the end can be missing. Skipping should still apply the bonus exactly once, whether or not the sequence reaches that step on its own.

Today StopSequence stops showSequenceRoutine if it exists, clears the ShowMedal timer and kills the result text tweens. Nothing applies the bonus, though. The coroutine calls ShowBonus only after waiting 0.5 seconds per medal achieved, so a skip during the medal phase drops the bonus entirely. I could simply call ShowBonus in StopSequence, but then skipping after the routine has already called it would apply it a second time. The reference to the routine tells me whether the bonus step is still pending. So the coroutine nulls showSequenceRoutine just before calling ShowBonus, and StopSequence only calls ShowBonus when the reference is still set. In that case it also nulls the reference, so a second StopSequence call does nothing more.

The case I care about is a skip that lands after ShowBonus but before the routine ends. There the reference is already null, so StopCoroutine is not called. The routine just yields once and finishes, which seems harmless. I should check whether ShowBonus is idempotent, and whether other callers rely on showSequenceRoutine staying set. A test should skip at several points in the sequence and check that the bonus is granted exactly once each time.